Two things in the Java-compatible Double helpers break from Java. Float.toString does not print Java's text: it uses .NET formatting and appends ".0", so large or small floats come out in .NET notation rather than Java's "1.0E10" form. Parsing input that passes the early checks but holds no digit, such as "." or ".e1", throws an InternalError where Java throws NumberFormatException. Both should behave as Java does.

The float path of toString(double d, bool isFloat) casts to float, handles NaN and the infinities, formats with the invariant culture, appends ".0" when there is no '.', and then prefixes "-" for a negative zero. That gives "3.0" for 3f, but for a value like 1e10f the .NET text is not Java's "1.0E10". The double path already delegates to DoubleToString.append, which gives Java's plain or scientific layout with the shortest round-tripping digits. Rather than rebuild that logic for floats, I am adding an isFloat flag to append, defaulting to false, so existing callers are unaffected. The shortest-digit search then accepts a precision once the parsed-back value equals d as a float. toString then reduces to one call, passing (float)d when isFloat. The special values and -0.0 are handled inside append, and its summary says they come out as Java prints them. The cast to float keeps the sign of zero, so -0f should still print "-0.0".

In the parse method, the catch for FormatException currently wraps the error in InternalError. Input like "." or ".e1" gets past the earlier checks but has no digit, so it should raise numberFormatException(s) like other bad input. I am dropping the unused exception variable. Tests should pin 1e10f to "1.0E10", 3f to "3.0", a float with few digits such as 0.1f to "0.1" rather than its double expansion, and parseDouble(".") to a number-format exception.